The intro screens draw no background at all when the screen is exactly 1.4 times as wide as it is tall (for example 700×500). This affects the main screen, the mode screen, level select and the score screen. Every aspect ratio should show exactly one background image on each of these screens, including that exact ratio. Separately, the Facebook button on the intro's main screen does nothing when pressed. It should open the same Facebook page that the Facebook button in the other menu already opens, so players get the same result from both menus.

Each of the four intro screens, selected by `controlador` 0 to 3, picks its background placement by comparing `Screen.width/Screen.height` against fixed bands. The band just below 1.6 is written as strictly less than 1.6 and strictly greater than 1.4. It shifts the image down by a share of the height: 0.1 on the main screen and 0.05 on the others. The comment on the main screen states that an exact 1.4 matches neither this band nor the next, so nothing is drawn. That is the bug. The code just treats it as a known gap.

The smallest fix is to make the lower bound inclusive, `>= 1.4f`, in all four places. I also want to drop the sentence in the comment that describes the gap. I prefer moving 1.4 into this band over widening the next band upward. This band's offset is the one already used just above 1.4, so the layout at exactly 1.4 stays continuous with its neighbour. The comparison is done in float, and 700f/500f rounds to the same single-precision value as the literal 1.4f, so `>=` does catch the exact case. Before settling this, I still need to look at the next band's condition. If it were written as `<= 1.4f`, both bands would fire and draw the image twice. The old comment suggests it is strict, but I should confirm that.

The Facebook button on the main screen is an empty `GUI.Button` block. It needs an `Application.OpenURL` call with the same address the Facebook button in the other menu uses, so both entry points go to one page. The twitter button beside it loads a scene instead, and I leave that alone.

Tests should pin down that each intro screen draws exactly one background label across a spread of sizes. The spread should include an exact 1.4 ratio, ratios on either side of it, something at 1.6, and a wide 16:9 screen. Checking for exactly one draw catches both a missing background and overlapping bands. For the button, a test should press it and compare the opened URL with the one the other menu's Facebook button opens. That keeps the two from drifting apart.